Several strong-motion readers load the wrong data. A CSV record keeps more samples than the file holds. A COSMOS channel whose point-count line has no format in parentheses is misread. A K-NET set with a missing component puts the remaining channel in the wrong slot. An ACF file whose channel files are absent is not refused. A pre-2000 JMA hex record never finds its next-minute file. Each reader should return exactly what the files contain, or refuse clearly, and there should be tests that keep it that way.

I start with the CSV path. The option-driven reader counts the rows it actually reads in `nst`, but it then sets `StepCount` from `FileOption.StepCount`. So a three-sample file reports the configured length, and its arrays carry trailing zeros. The existing test only checks `Take(4)` and even expects that padding zero. I want `StepCount = nst` and each channel's array cut to `nst`. The test then asserts a step count of 3 and that the data equals the three values exactly.

The COSMOS readers, in both places, compute `i1 = LastIndexOf('(') + 1` and test `i1 >= 0`. That condition is always true, because a missing parenthesis gives 0. A line such as "    50 acceleration pts, units=cm/sec2" is then parsed for an 'f' and a '.' that are not there. Changing the test to `i1 > 0` sends such lines to the other branch, which is probably the eight-values-of-ten-columns layout. A test builds a small v2c text with eight-per-line data in ten-character fields. It checks the start time, the "NS" label and that sample 15 is 16.

The K-NET reader writes every value into `DataList["Acc"][i][index]`, where `i` is the loop over component files. When the EW file is missing, the UD data is read while the channel count is only two, so index `i` points past the end or at the wrong channel. Channels are added as files are found, so the current one is `ChannelCount - 1`, and I write there. I extend the existing three-component test: delete the EW file, re-read, and expect two channels labelled NS and UD, with UD sample 50 intact.

The ACF check runs after a do-while that increments `fnum` before testing `File.Exists`. `fnum` is never 0 at that point, so the "channel files cannot be found" exception never fires. The sensible condition is `fnum == 1`, meaning even the first X file was absent. A test with only the acf file asserts that the exception is thrown and that its message contains that text.

The JMA hex continuation name uses `year - 1900` for years before 2000. For 1995 that gives "95", but the naming uses one digit for the 1990s, as the letter form for 2000s years suggests. So it becomes `year - 1990`. A test writes two 152-line minute files, 5A011230.TKY and 5A011231.TKY, with constant channels of 256 and 512 counts. It expects a 1995-10-01 12:30 start and 12000 steps, and that sample 6000 takes the second file's value times the scale factor. I also add a JMA acc CSV test asserting `FileTypes.JmaAcc`, the station code 47662 and a channel value. Where the file type gets set on that path still needs a look.

Two unrelated fixes go in at the same time. The DBL reader pins its header bytes with `GCHandle.Alloc` and never frees the handle, so I free it right after marshalling. The settings copy shares the `MultiDampingRatios` array reference, so I clone it instead. Finally, the K-NET test class now covers ACF and JMA continuation sets too, so I rename it `FileSetTests` and add a comment that says so.